Merging rigid bodies crashes with a null reference in two situations. One is when a selected sub-body has no rigid body wrapper while the code works out the common parent group. The other is when the document has no simulation controller. Both cases should be tolerated instead. A missing wrapper should mean "no common group," and a missing controller should simply mean no simulation notification, so the merge still completes.

When deciding the shared group, the code takes the first sub-body, calls dos.GetRigidBodyWrapperFromSubRigidBody(sub) and immediately reads .Subject to ask the structure view for its parent. For later sub-bodies, the same lookup is dereferenced inside the comparison. If the lookup returns null, this throws. I hold the first lookup in a local. When it is null, Group becomes null. For the later sub-bodies, I add an explicit null check on the wrapper before any .Subject access. It goes ahead of the parent lookup, so the existing short-circuit order reaches the same "no common group" branch that a null parent already takes. This keeps the current control flow instead of restructuring the loop. I leave the rest of the comparison as it is.

After the new body is added, StructureUtils.TryGetSimulationController(doc) can return null. The comment there openly says the call throws in that case. The name "Try" suggests null is an expected result, so I guard the OnRigidBodiesChanged call and update the comment rather than making callers supply a controller. Tests should check three things. A merge where the first or a later sub-body has no wrapper completes with no group. A merge in a document without a simulation controller still returns the new body. With both present, behaviour stays unchanged.